The cockpit steering wheel's rotation stops following the real wheels once a wheel list has been found. If parts are added to or removed from the vessel, for example by docking, decoupling or breakage, the animation keeps using stale wheels. The list should follow changes to the vessel.

Right now ActualSteering calls FindWheels only when the wheels list is empty. FindWheels clears the list, returns early if vessel is null, and then walks vessel.parts, skipping any part at or below y = 0 in this part's local space. Once the list has at least one entry it is never refreshed. If the vessel changes shape, the list can keep references to parts that have left the vessel, and it never picks up wheels that have just been attached. The steering average then comes from the wrong set of wheels.

The cheapest signal I have is the part count. I'll store vessel.parts.Count in a new scannedParts field each time FindWheels runs with a non-null vessel, and rescan when the live count differs or the list is empty. Hooking vessel-modified events is another option, but it means adding and removing subscriptions, and this per-frame integer compare is trivial. A swap that keeps the same count would go unnoticed; I accept that. The null-vessel guard stays, so a missing vessel still means no rescan on count grounds. The empty-list behaviour is unchanged, so a vessel with no qualifying wheel is still rescanned every frame. I'll update the comment to say so. A test should attach a wheel after the first scan and check that its steering enters the average, then remove one and check that it drops out.